The quick-payment panel no longer builds against the current payment and VIP code. Its VIP purchase and its VIP panel links use an outdated payment call and VIP source names. They need to match again so that buying VIP and opening VIP details from quick payment keep working and come back correctly.

In `UIQuickPayment`, case 3 of the purchase switch calls `PayController.Pay(_itemVip, "action")` with only two arguments. Callers elsewhere now pass a report module and a sub-module, for example `UIShopListItem` with `PayReportModule.Shop, string.Empty`. This file's own trade branch already passes `_reportModule, _reportSubModule`. `ShowVip` and `OnVIPDetailClick` pass `VIPMgr.Source.QuickPaymentMoney` or `QuickPaymentTiLi`. `VIPMgr.JumpBack`, however, switches on `Source.quickMoney` and `Source.quickEnergy`, so the old names no longer line up.

I'll keep the existing "action" tag for the VIP purchase and pass `string.Empty` as the sub-module, the same way other callers fill the new slot. I won't forward `_reportSubModule`, because that belongs to the trade flow and not to this fixed VIP entry. Both VIP entry points should map `ShopType.Money` to `quickMoney` and everything else to `quickEnergy`. That way `JumpBack` reopens the matching quick-payment window, now through the three-argument `UIQuickPayment.Show` with empty report strings. A test should check that choosing the VIP option calls `Pay` with "action" and an empty sub-module, and that closing the VIP panel returns to the quick-payment window of the same type.